The polygon map item converts tile positions to screen pixels by multiplying by a hard-coded 256. If the tile image size is ever different, the polygon is drawn in the wrong place. The projection should follow the tile image size the rest of the map uses, so the polygon stays aligned with the tiles.

In MapControl2_MapItem_Polygon, each LatLonPoints entry is turned into a tile position with CRLatLon_Manager.GetTilePositionAtLatLon at the viewport zoom. The code then subtracts _viewPort.TopLeftTilePosition and multiplies the X and Y offsets by the literal 256 to get pixel coordinates. That literal repeats the tile image size instead of reading it from where it is defined. If the tile size ever changes, polygons would drift away from the tiles while the rest of the map stays correct. I'll use CRTilePosition.ImageWidth for both axes. Tiles are square, so the width works for Y as well. Whether a separate height value exists is worth checking before I settle on that.

Other map item types probably use the same literal. A project-wide search for 256 is worth doing so every item stays consistent. A test should project a known lat/lon with a known top-left tile and check that the pixel result equals the tile offset times CRTilePosition.ImageWidth.